The view model that lists design checks for the selected design section has fallen out of step with the check view model it builds, so it no longer compiles. Its ULS list is also set up differently from the SLS and detailing lists. Choosing a section should again fill all three lists the same way, with each check able to reach the currently selected cross-section, so results stay in sync with the user's selection.

Today each list is rebuilt from `WhenAnyValue(x => x.SelectedDesignSection)`. A null selection is filtered out, which keeps the previous list showing, and each `ULSDesignChecks`, `SLSDesignChecks` and `DetailingDesignChecks` entry is wrapped in a fresh `DesignCheckViewModel`. Every construction passes the named argument `crossSectionProvider: () => CrossSectionsViewModel.SelectedCrossSection`. The `DesignCheckViewModel` constructor now calls that delegate parameter `getCrossSectionViewModel`, so all three named arguments break the build. I keep the lambda exactly as it is and only rename the argument in the three places. The delegate still reads `SelectedCrossSection` lazily, so a check evaluated later sees the cross-section chosen at that moment. I also need to search for other call sites of that constructor.

The ULS pipeline is the odd one out: its result is assigned straight to `ULSDesignChecks`. I drop that assignment so the chain starts with `this.WhenAnyValue` and ends by publishing into the property, probably the way the SLS and detailing chains already do. That needs a look before I copy the pattern. The behaviour the comment describes stays intact. A new section rebuilds the list, so per-check state is not carried over. A null selection leaves the old list in place. A test should check three things: selecting a section fills `ULSDesignChecks` with one view model per domain check, setting the selection to null keeps the previous list, and a check's cross-section delegate returns whatever is selected at call time.